The Index page's query-parsing code reads awkwardly. A variable named like a builder holds a plain absolute URI, and the out value from the "fromtemptoken" lookup is captured but never used, which draws unused-variable warnings. It should read clearly with no behaviour change.

In the Index component, after the login redirect check, the code calls _navigationManager.ToAbsoluteUri, which returns a Uri, but stores the result in uriBuilder. That name suggests a UriBuilder that gets mutated, and nothing here does that. It then parses uriBuilder.Query with QueryHelpers.ParseQuery and calls TryGetValue("fromtemptoken", out var fromTempToken). The comment above says only the presence of the key matters, so even "?fromtemptoken" with no value counts. That makes fromTempToken a dead local. I'll rename the variable to uri and switch the out parameter to a discard.

Both edits are names only. TryGetValue keeps the same key and the same boolean result, so didLoginFromTempToken and the role check that follows (PARENT, EHEALTH_MANDATOR) behave exactly as before. I deliberately don't start inspecting the value, because that would break the presence-only rule in the comment. If there is a test, it should confirm that a bare "?fromtemptoken" still sets the flag, and that the flag is false when the key is missing.